The resource initialization in FenlaNo.UI.Material does not set up the FenlaNo.WinUI.Material library. It also does not register the assembly's own default styles or resource dictionaries. As a result, styles and dictionaries from those sources may not resolve at runtime, so controls can render unstyled or fail to find resources. Every dependency, and this assembly itself, should be initialized and registered alongside the others.

The initializer already runs a fixed sequence for each dependency: Uno.Material.WinUI, Uno.Themes.WinUI, FenlaNo.UI, Uno.UI, Uno.UI.Lottie and Uno.UI.Extras. It calls Initialize on each, then RegisterDefaultStyles on each, then RegisterResourceDictionariesBySource on each. FenlaNo.WinUI.Material is missing from all three passes. The current assembly's own RegisterDefaultStyles and RegisterResourceDictionariesBySource are never called at the end either. Any styles or source-keyed dictionaries defined there probably go unregistered.

I'll follow the existing pattern instead of inventing a different hook. I'll add FenlaNo.WinUI.Material to each of the three passes, after Uno.UI.Extras, so it runs after the libraries it likely builds on. Once all dependencies are in place, I'll call the local RegisterDefaultStyles and RegisterResourceDictionariesBySource. That way this assembly's styles register last and can override or extend those of its dependencies. I still need to confirm that FenlaNo.WinUI.Material exposes a GlobalStaticResources class with these three static methods, and that the local methods exist in this class. A test should check that a style or dictionary defined in FenlaNo.WinUI.Material, and one defined in this assembly, can both be resolved after initialization. Resolving by source URI would confirm the dictionary registration.